Some SolMan library executables stop the whole sync of their executable group instead of being imported. This happens when a node has no executable object at all, when a web link's URL is too long to fit in the name beside its brackets, or when a Fiori description is long and its trailing "[...]" part is itself very long. Every executable in the group should end up released in the library with a usable name within the length limit. That should hold on the first sync and on later syncs after more executables are added to the same group.

Today the name shortening in the library export has two gaps. For "Fiori Application", any trailing "[...]" part is kept and the rest of the name is cut to the limit minus the suffix length minus one. That does not work when the bracket part is as long as, or longer than, the limit, for example a description that starts with "[Sales] " followed by a long run of text. For the other types, the name alone is shortened to its first 80 characters only when the object length is zero. A long object such as a web link URL therefore still goes through the path that tries to fit the object in brackets. The update comparison has a separate problem. It calls `.Equals` on the `customExecutableobject` value of the updated element, and a node without an object gives null there. That probably throws and takes the rest of the group down with it.

For the fixes, the Fiori branch keeps the bracket suffix only while `nameLength - bracketIndex` is below `EXECUTABLES_NAME_LENGTH_LIMIT`. Otherwise it falls back to cutting the name to exactly the limit. The default branch also treats an object that is too long to fit beside the brackets like a missing object. The object comparison switches to the static `string.Equals`, which accepts null on either side. I prefer that over defaulting the object to an empty string, because an empty string would change what gets stored and compared for nodes that really have no object.

Most of the work is in the test. `ImportToSolManAsync` currently takes a single node `JObject` and a single relation `JObject` and wraps each in a one-element `JArray`. This scenario needs a whole tree: a folder under `LIBEXECROOTGRP`, a group under the folder, and several executables under the group. I am widening both parameters to `JToken`. A `JArray` is used as it is and anything else is wrapped as before, so the existing single-node callers keep working unchanged. Two small helpers keep the JSON readable. `Node` builds the occ_id, obj_type and attribute list, with an empty lang and a one-value array. `Children` builds a parent_occ entry with its children.

The scenario covers each failing shape in one group. There is a web link whose WEBLINKKEY is a long URL, and a Fiori app whose DESCRIPTION starts with a bracket part followed by about ninety characters. There is also a transaction node carrying only `_DESCRIPTION` and no object. The ids get a random suffix so reruns against the shared fixture do not collide.

A single sync is not enough, because the null-object failure sits in the comparison against existing elements. So the test syncs once, then imports one more transaction into the same group and syncs again. On that second pass the existing executables are probably compared, including the one without an object. If the group still stopped there, the added executable would not appear, which is exactly the "does not stop their group" part.

For the assertions, each of the four ids must have exactly one released element. Its English (1033) name must be non-empty and no longer than 81 characters. That pins down both the "synced" and the "name within the limit" outcomes without hard-coding the exact shortened text, which depends on the shortening rules I am changing.